The database write methods in the Datenbank layer return true even when the Mongo store rejects the write, for example on a duplicate key. The error only shows up in LastError. Callers need the return value itself to report such failures. The user write also misses errors from the user-group store.

Right now the user write method creates a MongoKeyUser, hooks Daten_ErrorFired, calls SchreibeKeyUser and returns true no matter what happens. Store failures reach LastError through the handler, but a caller that trusts the boolean never sees them. In the method that looks up the user name there is a second bug: the ErrorFired handler is attached twice to mongoUser and never to mongoUserGroup. So errors from the group store are dropped, and the user store's errors fire the handler twice.

The ErrorFired handler already sets LastError, so I return LastError.FehlerCode == 0 after the write instead of adding a new error path. This probably assumes LastError is reset or set before each write. I should check that, because otherwise an earlier error would make a later successful write return false. I attach the second handler to mongoUserGroup. The same return-value fix goes into the sibling write and delete methods. A test should assert that a duplicate-key write returns false and that LastError.FehlerCode holds 1025.